Logging in fails when a username contains characters such as '&' or '=', because the credentials are sent in the query string and those characters split or corrupt the parameters. Such usernames should reach the server intact so these users can authenticate.

Right now StrAuth builds "user=" + _username + "&psw=" + _password by plain concatenation. A '&' or '=' in the username therefore starts a new parameter, and the server sees the wrong user. The doc comment still says neither value is escaped. But my understanding is that _password is already escaped upstream by OnlineDataProvider, and I need to confirm that in that code. Encoding both values would then double-encode the password, turning '%26' into '%2526'. So I URL-encode only _username with WebUtility.UrlEncode, leave _password as it is, and rewrite the comment to match.

WebUtility.UrlEncode turns spaces into '+'. The server probably decodes that back to a space, but I should check. A null _username gives null, which concatenates to an empty string as before. The file needs System.Net in scope, so I should confirm the using directive is there. A test should check that a username like "a&b=c" becomes user=a%26b%3Dc and that the psw value is passed through unchanged.